In a network battle's mulligan, the opponent's exchanged hand never reaches the opponent's side. A "Deal" message from the server gets handled the same whether it carries the user's viewer id or the opponent's. Each message should go to the side it belongs to, so the opponent's hand and deck come out right.

Today the agent hands every recognised URI to the receiver as ReceivedMessage(receiveUri, hasSequenceNumber, synchronizeData). Nothing says whose message it is. The server sends "Deal" both for the user's own deal and for the opponent's hand after its exchange, so the receiver probably cannot route the second one to the opponent's mulligan handler. The "vid" field tells the two apart. I compare it with GameMgr's self viewer id and pass the result to the receiver as a fourth argument.

I do this once, in the agent, because the recovery, watch and replay paths also need the same self/other flag. Checking per handler would spread the same lookup around. If "vid" is missing I treat the message as not the user's own. ReceivedMessage's signature, and the receiver's dispatch to OnReceiveDeal versus OnReceiveOpponentMulligan, need changing to match, and that still needs checking.

A test should feed the agent the user's deal, then the opponent's "Deal", then the user's again. It should assert that the opponent ends with exactly the opponent's indexes in hand, and that a card it discarded is back in its deck.